The variable manager no longer builds. Several spots still use names that the surrounding code does not appear to define under those spellings: the folder separator, the data source variable list, the credential-source value for the current session, and the ad hoc support flag. The common overload also hands off to a fuller variable-replacement entry point that does not exist. On top of that, the variable mode enumeration lacks modes the manager relies on, including the profile modes. I want it to compile again and to resolve variables as before. Variables that refer to each other must not recurse without end.

Right now ReplaceVariables with the shorter signature forwards to ReplaceVariables(value, false, false, connection, nesting, resolvePassword, false). No overload with that seven-argument shape is defined, so the call fails. The rest of the file calls ReplaceVariablesOnAllVariables and PrepareUserCredentials, so those are the pieces the missing overload has to tie together. Other references also look stale and probably need a look against their owning types: FolderConnection.Separator in getRoot, Current.DataSourceVariables in two loops, ToolCredentialSource.Host in PrepareUserCredentials, and SupportAdhoc on VariableDefinition. IsProfileModeVariableDefinition also compares against ProfileGlobal, ProfileConnection and ProfileBrowsing, which VariableMode does not yet declare.

I'll add the missing public overload. If nesting exceeds a cap or ContainsVariable reports nothing to replace, it returns the value unchanged. Otherwise it builds a connection context and delegates to ReplaceVariablesOnAllVariables. The context is PrepareUserCredentials(connection) when resolvePassword is set and there is a connection; in every other case it is the connection as given. I pass both the original connection and that context. PrepareUserCredentials, for the current-session source, works on a Copy() with a fresh ToolConnection, so the caller's entry stays untouched. The system variables come from the prepared copy, while owner and other lookups can still use the real entry. I'll put the cap in a private constant, MaxNesting, set to 10. Self-referencing variables then stop after a bounded depth instead of looping. The guard is nesting > MaxNesting, so depth 10 is still processed and 11 is not.

For the stale names, I'd rather point each call at the name that probably exists now than add aliases back onto other types. That means StringUtils.GroupSeparator for splitting the owner's group, ConnectionManager.DataSourceSettings.DataSourceVariables for the data source loops, and ToolCredentialSource.CurrentSession. It also means SupportAddhoc, which matches the isAddhoc spelling used throughout here. Keeping the old names alive as shims would hide which callers are still on the old vocabulary. I'll update the comments in getRoot and PrepareUserCredentials so they describe the current-session source and the separator actually used.

Alongside this, VariableMode gains Connection, Computer, Folder, Session, ModifierGlobal, ModifierConnection and the three profile modes. These are the modes this lookup and the other variable descriptors name. They go after Macro so the existing members keep their positions.

Some edge cases need care. A null connection with resolvePassword set must not call PrepareUserCredentials, and the ternary covers that. I still need to check how ContainsVariable treats a null or empty value, since the early return depends on it. The resolveDynamicPort parameter is accepted but the new body does not act on it. That needs a look before anyone relies on dynamic ports being resolved through this path. In getRoot, an empty group still yields string.Empty, and a group without the separator yields the whole group.

Tests should pin several things down:
- A pair of variables that name each other returns after a bounded depth rather than overflowing.
- Text without variables comes back identical.
- With resolvePassword and a current-session credential source, the caller's Tools object is not replaced.
- In ad hoc mode, definitions without SupportAddhoc are skipped.
- Data source variables from the settings are substituted.
- The linked owner root is the first segment of a multi-level group.